The shared content enablers that each model content type registers for its Rhino type (view, page view, light, skylight and others) are private to their classes. Other code in the assembly cannot reach them, so it cannot check or drive content enabling for those types in one place.

Today the view content class holds a Shared ReadOnly SharedContentEnabler. It registers it once for GetType(RhinoView) through ModelContentEnabler.Add and hands it back through the Friend ContentEnabler property. Because the field has no modifier, and its siblings for RhinoPageView, LightObject and Skylight are Private, code outside each class can only reach the enabler through an instance. Assembly-level code that wants the enabler before any instance exists has no way in. I am making the field Friend, as on the sibling types. That opens it to the assembly only and keeps it off the public API.

Widening to Public is not needed. Adding another accessor property would duplicate the existing Friend ContentEnabler. The field stays ReadOnly and keeps its initialiser, so registration still happens once when the type initialises. I still need to check that no other member in the assembly is already called SharedContentEnabler and clashes. A test should confirm that the Friend field and ContentEnabler return the same registered instance.